The shark level has no test showing that a wave counts as won only once every boat and every crewman in it is dead and the "victory!" screen appears. A wave that never ends, or ends too early, would go unnoticed, so this needs coverage.

The shark tests cover sinking boats and which men get thrown out, but nothing runs a whole wave through to its end. I plan to start "shark" with the setup limited to a single wave (noInWaves set to one entry, 1). I then wait until all 16 confedSharkBoatGuy crewmen are live before attacking. If I attacked earlier, I might kill what exists, see the wave close, and miss men spawned later. One call to Play.HitAll is not enough, because sinking a boat throws out men who also have to die. So I repeat HitAll inside Play.Until until spawn.CheckState() reports the wave done, then assert that "victory!" is drawn. This checks that the end condition depends on both boats and crews.

While in these tests, I'll rewrite the DamageTests check that no live object still has receivers. It becomes Assert.DoesNotContain with a predicate instead of Assert.Empty over a Where. That reads better and, on failure, reports the object that matched.